When adding a new default model, if the uploaded image has the wrong extension, no image is uploaded, the flash file isn't an swf, or no flash file is uploaded, the page redirects back to the list with an error message. The model record has already been created by then, though, so a half-finished model with no file is left in the list. A failed add should leave no record behind, while a failed edit keeps the existing record.

The save handler in this page appears to insert the default model first, since DefaultModelID is already in hand when the uploads are checked. After that it validates the uploaded files. For the image branch it rejects extensions outside "jpg,gif,bmp,png" with MessageID 22. If UpdateID == 0 and nothing was uploaded, it sends MessageID 50101. The flash branch does the same with "swf". Each of these failures calls Response.Redirect to DefaultModelList.aspx, and nothing undoes the insert, so an orphaned row stays behind when a new model is being added. When UpdateID is nonzero we are editing an existing model, and that row must survive a bad upload.

The plan is to call oDefaultModelCollection.Delete(DefaultModelID) right before each of the four redirects, but only when UpdateID == 0. The two "no file uploaded" paths are already inside an UpdateID == 0 block, so those calls need no extra condition. The two wrong-extension paths can fire during edits too, so those calls need the guard. Doing the validation before the insert would be cleaner, but it would mean reordering the whole handler. Deleting on failure is the smaller change. It matters that the delete comes before Response.Redirect, because the redirect ends the request. I still need to check that Delete handles a row that has no image extension or file set. A test should cover both cases: a new model with a bad or missing file leaves no row, and an edit with a bad extension keeps the row.